When a receipt (TK_KVIT) arrives and its link is found by file_guid2, reading the reply fails because the transport file id is not available from the lookup. Such receipts should link to their transport file. A document with no transport file should simply produce no link instead of erroring.

In the fallback branch, file_in_id_lst is empty, so we look up s_files by file_guid2. That query selects only file_id. For EDocType.DOC_TYPE_TK_KVIT the loop then reads data_reader2["tr_file_id"], a column the query never returns. That read probably throws, so receipts matched this way never get linked. The existing comment already says the code depends on a column that is not in the result.

The transport file id lives in s_files2tr. I'll LEFT JOIN it on file_id and select s_files.file_id and s_files2tr.tr_file_id. I qualify file_guid2 and file_id with the table name because both tables have a file_id. I choose LEFT JOIN over INNER JOIN so that the non-receipt branch, which uses file_id, still gets rows for files with no s_files2tr entry. In that case tr_file_id comes back as DBNull, so I check for DBNull before casting and add nothing. A file with several s_files2tr rows can now return several rows, which probably fits what the list is for. The else branch's use of file_id needs a look to confirm it still resolves the right column. A test should cover a receipt matched by guid with a transport link, one with no link, and a non-receipt document.